A button or knob change on an attached panel should reach the simulator. Each control that stands for a panel has to read its panel and pass every change to the handlers for that panel type: autopilot, autopilot add-on, MCDU/CDU, or G1000 PFD/MFD. Holding a button must not repeat its command. A long push on the autopilot should do something different from a short one. When the user spins a knob quickly, it should send fast steps so large value changes don't take dozens of turns. The main window's timer and the test rig need to drive this for each panel.

The control already has what it needs to do this. It holds the stick and the count of its buttons in butcount. It has the rb radio buttons that mirror the buttons, and the panel name in stickname2. It has the sendinfo handlers for each panel type and the timing fields INCtime, DECtime, INCtime2 and DECtime2. The fastcount counters they pair with should exist too, and I'll check that. What it lacks is one step that reads the stick and turns state changes into handler calls. That step is what the form's timer and the tests want to call on every control.

The handlers read rb[i].Checked instead of taking the button as an argument, so the order of updating the display and calling the handler matters. On a press I check the radio button first and then call the handler. On a release I call the handler first and then uncheck. The add-on panel is the exception. Its off handler, sendinfoADoff, looks for the switches that are no longer checked, so in that branch I uncheck before calling it. I'll write this ordering into the method's summary, because it is easy to break later.

I find edges by comparing buttons[i] with rb[i].Checked and skipping when they match. That way a held button fires once, and I don't need a second shadow array, because rb already holds the last state the handlers saw. The dispatch branches on the panel name. The autopilot has two names and the MCDU has three, so small properties for those groups keep both the press path and the release path readable. Panel names that match no branch still get their radio buttons updated but call nothing.

Fast turns go in one helper. It takes a time field and a count field by reference, measures in milliseconds, and adds to the count when the gap is under 150 ms. Otherwise it resets the count to zero. It reports a fast turn once the count reaches 3, so the fourth quick turn in a row is the first fast one. On the autopilot the test happens at release and only for buttons 16 to 25: even numbers use the increase pair and odd numbers the decrease pair. A fast turn sends sendinfoAFast and sendinfoAFast2. Otherwise, when off minus push is greater than longpush, it sends sendinfoAlong, and if not, sendinfoA. Then sendinfoAoff is sent either way. On the G1000 the test happens at press. Buttons 8 and 9 form the heading knob and use the first set of fields; 48 and 49 form the course knob and use the second set. Every other button counts as not fast and goes to sendinfoGP or sendinfoGM.

Some edge cases need care. Each control keeps its own timing fields, so two panels don't disturb each other's counts. The increase and decrease directions count apart, so turning the knob back the other way starts a fresh count for that direction. A single slow turn resets the run. DateTime.Now can jump when the clock changes, which could rarely count one extra turn as fast or drop one. I accept that here. G1000 releases call nothing.

The form's timer should call this step on every control in joys. That needs a look in the form. Tests should press and release buttons through the device file and then read what the simulator received. One click should produce one command and no repeats while held. A long autopilot push should take the long path. Four quick knob turns should produce the fast sends, while slow turns should not. Releasing an add-on switch should send its off command. A fast turn on the G1000 heading and course knobs should also be covered.